Three token paths in the auth API accept more than they should, and the tests do not catch it. GetNewAccessToken only checks for an empty or wrongly signed refresh token. It must also refuse a refresh token that has expired, and an access token passed in place of a refresh token. switch-tenant must refuse a tenant where the user holds no role. Server/Token must stop issuing tokens once the registered API client is deactivated. Each refusal should be an UnprocessableEntity response, and the auth tests should check for it.

The refresh test today gets a refresh token through login and exchanges it for a new access token, checking that the permissions carry over. It then checks that an empty value and a token forged with a made-up 40-character key both return UnprocessableEntity. Nothing checks a correctly signed token that is past its lifetime, or a correctly signed token of the wrong kind. Both need their own cases. In the service, refresh and access tokens are probably told apart only by their claim set, so handing in the login "token" has never been tried.

To build an expired token that fails only on lifetime, I read the JWTSettings section from the test host's IConfiguration and sign with the real Key, Issuer and Audience. I set notBefore to two hours ago and expires to one hour ago. I copy the claims from the real refresh token but leave out exp, iss, aud and nbf. Otherwise the JwtSecurityToken constructor would add its own copies next to the old ones, and the result would depend on which copy a validator reads. I keep the login data element and take both refreshToken and token from it, so the access-token case is simply the "token" string from the same login.

On the service side I mark refresh tokens with a TokenType claim when they are created. The refresh handler then refuses anything that does not carry the RefreshToken value. I prefer that to guessing from which claims are missing, because access tokens may gain or lose claims later. The lifetime arithmetic also needs a look. CreateJwt takes a value it calls hours but passes it to AddMinutes. I rename the parameter to minutes and multiply the refresh duration by 60 where it is reissued, so the lifetimes match the settings. The hard-coded 90-day password expiry in the refresh path also moves to the PasswordPolicy settings. The startup test covers that with a near-expiry user who still gets a notification and can still refresh.

For switch-tenant, the lookup today only checks that the tenant exists. The fix also requires one of the user's roles to carry that TenantId. The test creates a third tenant role with ItemView that the user is never given. Calling switch-tenant with that TenantId and the user's own token must return UnprocessableEntity. The existing assertions on the second tenant's TenantId and permissions stay as they are, so the allowed path is still covered.

For the server token I deactivate the client after the existing checks. Through api.Db I load the ApiSecrets row whose Id is the parsed clientId and set IsActive to false. Then the correct clientId and secret must return UnprocessableEntity. Placing this last means the earlier assertions on signing and claims still run against an active client. The handler that issues server tokens probably needs to filter on IsActive, and I still need to check it. If the tests share data, this row has to stay deactivated only for this client.

The test names grow to describe the new refusals. Every new assertion pins the exact status, UnprocessableEntity, not just a failure, because that is the contract the other refusal cases in the file already use.